When contract listings fetch user-restriction data, they do not use the customer-listing object name that updates and deletes already use. Reads can hit the wrong system object, so reads, updates and deletes of restrictions disagree. Fetching should target the same object as the other restriction calls.

ContractListing already overrides UpdateUserRestrictionData and DeleteUserRestrictionData. Each one saves TableAlias1, sets it to "CustomerListing" for the base call, and restores it in a Finally. GetUserRestrictionData has no such override, so the inherited get runs under whatever TableAlias1 the listing normally carries. The get then probably names a different system object than the update and delete do. I'll add the missing override in the same try/finally shape. It returns the base DataSet with the alias swapped, and the Finally puts the original alias back even when the base call throws.

The Production required-task class gets the same treatment for get and update, though it uses a plain set-call-reset there. I'll keep the try/finally here so it matches this file's siblings. A test should check that the get procedure receives the customer-listing object name, and that the listing's own table alias is unchanged afterwards.